The NZB-saving and VLC-setup code in the main window is hard to read and easy to get wrong. The 64 MiB manifest size limit is typed out as 64 * 1024 * 1024 in three places: the page script, the UTF-8 byte check and the streaming copy. Changing it means finding every copy. Several local names also mislead. A flag called `ok` is set to true when VLC setup fails. A token is called `cts`. The script's "is a string" result is called `type`. Please tidy this up so the limit is defined once and the names say what they hold. Behaviour must stay exactly the same.

Today the 64 MiB manifest limit is written out three times in this file. SaveDisplayedManifest writes `(64 * 1024 * 1024)` into the injected script as the JavaScript `limit` value. It writes it again in the C# check on `Encoding.UTF8.GetByteCount(xml)`. HandleSiteNzbAsync writes it a third time in the streamed copy, which throws once `file.Length + count` would go past it. These copies must agree, or the script and the disk check would disagree about the same document. I want one named class-level value, `MaximumManifestBytes`, for all three. I need to make sure it exists in the partial class. Because it goes into the script through `ToString(CultureInfo.InvariantCulture)`, it has to stay an integer and must produce the same digits as before: 67108864, the number the comment above the script gives. A const int fits every use. `GetByteCount` returns int, and `file.Length + count` is long, which widens without trouble.

The VLC setup routine has the worse naming problem. `ok` starts false and is set to true in both catch blocks, for cancellation and for any other exception. It is then passed to `RefreshVlcSettings(message, ok)`. So the value really means "this failed", and the second parameter is probably an error flag. Anyone reading `ok` would think it backwards. Renaming it to `failed` keeps every assignment and the value passed exactly as they are. Only the reading changes. I am deliberately not flipping the logic, because that would change what the settings page shows. In the same routine, `cts` holds `maintenanceCancellation.Token`, which is a CancellationToken and not a source. I'll call it `cancellation` in all its uses: `runVlcSetup`, `Register` and `ThrowIfCancellationRequested`.

In SaveDisplayedManifest, the second out value from `TryGetResultAsString` is named `type`, but the code only compares it with 0 to decide whether the script returned a string. I'll call it `isString`. It keeps its integer type, so the `== 0` test is unchanged.

The same tidy-up runs through the other window files. `Ui.B` becomes `Ui.Brush`, so every caller has to move with it. Local `body` panels that shadow the `this.body` field become `card`, which also removes the need for `this.body`. The `transfer` token source becomes `transferCancellation`, and `RunnableInlineJob` becomes `RunnableJob`. I'll search for any remaining references to the old names so the build stays clean. The comments that say "64 MiB" can stay, since the value does not change.

A few boundaries must not move. The script accepts a document when `xml.length <= limit` and the Blob size is also `<= limit`. The C# side rejects when the UTF-8 count is strictly greater than the limit. The stream copy rejects when the written length plus the next chunk is strictly greater. A manifest of exactly the limit is therefore still accepted on every path. The "!" sentinel and the null or empty check keep their current order.

For tests, I'd check that the named limit equals 67108864. I'd also check that the script text contains that number with no digit-group separators under a non-invariant culture. A streamed manifest of exactly the limit should be written, and one byte more should throw the "exceeds the manifest size limit" error. On the VLC path, a cancelled or failing setup should still report the error state, and a successful setup should still report the "Done!" message without it.